Three problems in the main page need fixing, and the tests should hold them in place. A corrupt project settings file breaks loading instead of starting fresh. Typing a path reports "This folder does not exist!" on every keystroke while the path is still incomplete. The message should only come when Get List is clicked. Quick edits to the extensions start rescans that overlap, and the file list can fill more than once. Each of these should behave sensibly and stay that way.

Today LoadProjectSettings deserializes the settings JSON with no handler. A truncated file throws, and the exception reaches OnPathChanged. I am catching JsonException there and starting fresh settings for the current path, the same as when the file is missing. OnPathChanged runs for every text change. Only the _isLoading flag guards it, so a half-typed path goes on to load and scan, and the missing-folder error appears while the user is typing. I am making it return early unless Directory.Exists holds, so Get List stays the one place that reports a missing folder. Separately, the list is cleared before each scan. When a second scan starts before the first finishes, both probably append rows. The scan counter in MainPage is meant to let only the latest scan fill the list.

The tests in MainPageTests pin each of these down. For the settings file, I write a corrupt file, move the path to Home and back to Project, and expect an empty txtHideWords and the usual single row. For the path, I type a missing path, assert the error has not appeared, then click btnGetList and wait for it. For overlap, I add 300 files, set the extensions to ".txt", then type ".txt;.md" so several rescans overlap. I wait for the status "found: 301 files" and assert exactly 301 rows.